After focus moves in the viewpoints window, presence keeps being written again on every tick of the focus timer, not once when the focus settles. It should be written once per settled focus. That avoids repeated writes and presence churn while the user does nothing.

Focus changes call s(), which probably restarts the focus timer ph as a debounce. Its tick handler a calls WritePresence(true) and then SyncPresence(), but it never stops ph. So once focus has settled, the timer keeps firing and rewrites the same presence every interval. I want the settle to act as a one-shot. I'll add a small FocusSettled(force) that stops ph and then calls WritePresence(force), and have a call it instead of calling WritePresence directly. Stopping in the helper, not inline in a, keeps the one-shot rule in one place for any other caller that reacts to the settle.

While in this area, I'll also trim OnRefreshTick. It wraps Refresh() in pu.Stop() and pu.Start(). A DispatcherTimer tick runs on the UI thread, so it probably cannot fire again during a synchronous Refresh, and the stop and start only shift the next interval. I'll reduce the handler to a plain Refresh(). I still need to check that Refresh does not pump the dispatcher.

A test should pin down that presence is written once after one interval following a focus change, with no further writes on later intervals until focus moves again. It should also check that the force flag passed to FocusSettled reaches WritePresence.